In this dialog, the OK button's enabled state does not follow edits to the condition text box, so it can stay wrong until something else refreshes it. The form also stays subscribed to the plant tools language-changed event after it is disposed, which keeps it alive and lets it react after closing. Both should be fixed.

In the constructor, the form unsubscribes and then resubscribes OnCurrentLanguageChanged to PlantToolResources.PlantToolsLanguageChanged. Dispose only disposes components and never unhooks that handler. If the event is static, which it probably is, every closed dialog stays reachable and still runs Localize-style work on later language switches. That may touch disposed controls. The right place to unhook is the managing branch of Dispose, when disposing is true. It has to be its own check, separate from the components != null test, so it runs even when components is null. Unsubscribing twice is harmless.

For the OK button, UpdateOkBtnState already exists, but nothing runs it when _conditionTextBox changes. I'm wiring a TextChanged lambda right after InitializeComponent, so the control exists by then. I'm doing it in code instead of the designer file to keep the change small.

Tests should check that typing into and clearing the condition toggles the OK button. They should also check that a disposed form no longer responds when the language changes.